Returning a pooled object to the pool manager does not work properly. The object stays recorded as borrowed by its owner and is never made available for reuse, so the pool keeps growing instead of recycling. Returned objects should go back into their prefab's pool.

Right now ReturnObject looks up borrow_list using the prefab's instance ID. But borrow_list is indexed by owner, not by prefab, so that lookup probably finds nothing or fails. Even when it does find a list, borrow_keys is left untouched, and the object is deactivated without ever being added back to pooled[key]. The object ends up orphaned: it is hidden and parented to the manager, yet it is unreachable for the next borrow. Meanwhile index is decremented as though the return succeeded.

Since the caller gives only the prefab and the object, not the owner, I have to search every owner's list for the object. Once found, I remove it from borrow_list and from borrow_keys at the same position, so the two lists stay in step, and then stop. Those removals change lists held inside the dictionary, not the dictionary's key set, so iterating over the keys is fine. After deactivating the object I add it to pooled[key].

A test should borrow an object and return it, then check three things. The object is in the prefab's pool. It is gone from the owner's entry. The owner's two lists have equal lengths. Borrowing again should then reuse that same object.